The sprm reader methods that every Word property getter relies on have names that say nothing about what they do: c_DC3, c_AC3, c_HC3, c_TU5, c_BQG. The same is true of the Table callback c_FL2 and DocColors.c_A43. To check whether a row height, a toggle or a raw operand is being read, a reader has to open each helper. I want these names to describe what each method returns. Behaviour must not change, so that the table, paragraph and section code can be reviewed and maintained with confidence.

In the table row format code, most properties are fetched from the grpprl through a few opaque helpers. c_DC3 reads a signed 16-bit value with a default, and height is that value divided by 20f. c_AC3 reads a boolean toggle; IsBreakAcrossPagesKey negates it because the stored flag means "do not break". c_HC3 returns the raw operand bytes, which LoadBorders and LoadCellSpacing parse themselves. On a format change, the table is told through c_FL2. The behaviour is fine; the names just hide the intent. The rename map comes from what each call site does with the result. Elsewhere, c_TU5 feeds UInt16 properties and c_BQG feeds byte-valued ones.

I'm renaming the methods rather than wrapping them in well-named aliases. A second layer of names would leave both sets in use and double the surface. The new names are GetInt16, GetToggle, GetOperand, GetUInt16 and GetByte on the sprm container, OnFormatChanged on Table, and FromColorRef on DocColors. Each declaration changes, and every caller has to move with it. That includes the paragraph and section property getters and the piece-table and shape readers in other files. I still need to search the project for leftover references, including any reflection or string-based lookups. Arguments, sprm codes and defaults stay exactly as they are. Some defaults are not zero, such as 0xFFFF and 1, and those must keep their values. The negation in the break-across-pages case must stay in place too.

Since this is only a rename, compiling the whole solution is the main check. A useful test pins existing behaviour on a sample row. Height should come back as twips divided by 20. The break-across-pages flag should be the inverse of the stored toggle. Cell spacing should still read the unsigned 16-bit value at byte offset 4 of a 6-byte operand.